The GPX parsing tests mix two concerns. Alongside the pure parser checks, the class implements the coverage-mapping view interface and builds a KMZ controller, just to test that a non-GPX-1.1 file is reported and not added. That test also writes an unnamed temp file it never removes. The parser tests should stay parser-only, and the controller behaviour should be tested with the other controller tests.

Today GpxTests implements ICoverageMappingView. It keeps an mErrors list and stubs UpdateFileView, ReportError and SaveCompleted, all for the single test AFileThatIsNotGpx11IsReportedAndNotAdded. That test creates a Model and a KmzController and writes GPX 1.0 content to Path.GetTempFileName(). It then asserts that the model has no files and that exactly one error contains "was not expected". None of that exercises the Gpx model directly. It is really a controller test, and it pulls Controller, Model and View usings into a file that otherwise needs only Model.Gpx.

I'll move the test into the controller test class, which already has mControl, mModel and mErrors set up. There it uses the shared ProgramTests.TempFileName(".gpx") helper, so the file gets a proper extension and is handled like the other temp files. After that, GpxTests drops the interface, the stubs and the three usings. The moved test keeps the same assertions: the model's file collection stays empty, and there is a single error containing "was not expected". The remaining parser test, which reads waypoints, then routes, then tracks, stays as it is.